The frame averager tests check brightness, rotation and cropping on the filtered thumbnail. They never check deinterlacing or CLAHE contrast equalisation, even though the view model can turn both on. A break in either filter would go unnoticed. The tests should confirm that deinterlacing makes every odd line repeat the even line above it. They should also confirm that CLAHE, when enabled with the view model's default settings, returns a frame of the same size that differs from the unfiltered one.

In the test class, the SetParameter helper always passes a literal 0 in the deinterlace slot of FrameAveragerSetParameter. Brightness, rotation and crop come from fields, so they can be varied, but deinterlacing cannot. The existing filter test takes a plain frame, then a rotated one, and compares pixels at known offsets. Neither deinterlacing nor FrameAveragerSetCLAHEParameter is exercised anywhere in that flow.

I'll add a _deinterlace field and pass it through SetParameter. That keeps the helper as the single place parameters are set, which is better than writing a second direct call. The new checks go at the end of the same test, after the rotation check, so they reuse its frame and averager. Rotation is first reset to 0, so the comparison is against the unrotated frame. For deinterlacing, I expect each output row y to match the source row (y & ~1), across the full width at 3 bytes per pixel. That pins down exactly which field is kept, and for even rows it checks that the row passes through unchanged. It also handles an odd height, because the last row is then even and maps to itself. I compare ArraySegments so that a failure points at the whole row.

For CLAHE, I reset deinterlacing to 0 first so it doesn't overlap, then enable CLAHE with 20 and 8. That is probably the view model's default density and tile count, which I should confirm. The exact CLAHE output is hard to predict, so the test only checks that the length matches and that the content differs from the plain frame. That holds only if the test video has enough contrast variation for equalisation to change something, which the rotation check's NotEqual already relies on in a similar way.